The accounting job form crashes when no cut is selected. On load, when the "same VIN" toolbar button is checked, it reads the current cut even when the index is -1. Refreshing the material selection and linking a cut's material with inventory fail the same way, or when a cut has no material. Saving a job can also add the same cut to the job twice, or add cuts whose material has no lot part. The form should load and refresh cleanly with nothing selected. A saved job should hold each real, lot-tracked cut exactly once.

Several places index `this.availableCuts[this.currentCutIndex]` without checking the index. On load, `LoadCuts` takes the VIN from the current cut whenever `toolStripButtonSameVin.Checked` is true. The material-refresh routine reads the current cut's `CutID` whenever `comboBoxMaterial.SelectedItem` is not null. `currentCutIndex` is probably -1 before any cut is chosen, and then the list indexer throws. I'll add `currentCutIndex >= 0` to both conditions. With a negative index the code falls back to the paths it already has: passing null to `LoadCuts` and leaving `currentCutId` at -1. I prefer this to resetting the index elsewhere, because the other values of the index are left exactly as they are.

`LinkCutMaterialWithInventoryMaterial` dereferences `.Material.Id` on the current cut inside the `Find` predicate, so a cut with no material throws. I'll add a null check for `Material` inside the predicate. `Find` then returns null, and the existing `material != null` branch handles it. The method takes a `cut` parameter but ignores it and reads the current cut. That looks odd, but I'll leave the lookup as it is and only guard it.

When the job is saved, `jobInfo.Cuts.AddRange` appends every cut with a material. If `jobInfo` is reused, for example because it is only created when null, a second save probably appends the same cuts again. I'll filter out cuts whose `CutID` already appears in `jobInfo.Cuts`. I'll also require a non-empty `Material.LotPart`, since cuts without a lot part shouldn't be recorded. Tests should cover four things: loading with the same-VIN button checked and no cut selected, refreshing materials with a selected material but index -1, linking a cut whose material is null, and saving twice, which must not duplicate cuts or include cuts without a lot part.